The UV sprite-sheet animation does not step cleanly from tile to tile. The fractional part of the frame time leaks into the texture offset, so the image slides across tile borders and shows parts of two frames. Each frame should show exactly one whole tile, looping through the sheet.

In Update, index is a float computed as Time.time * framesPerSecond. The modulo by uvAnimationTileX * uvAnimationTileY keeps its fractional part, so for a 4x2 sheet it runs continuously from 0 up to just under 8. The column comes from index % uvAnimationTileX, which is also fractional. The row comes from index / uvAnimationTileX as float division, which is never floored. As a result, both the u and v offsets drift smoothly instead of snapping to a tile. I want index truncated to an int right away. Then the modulo and the division are both integer operations, and uIndex and vIndex become whole tile numbers. That is simpler than flooring each value separately. Time.time is never negative, so truncating is the same as flooring.

The vertical flip stays as it is. AnimateTextureUV has the same fractional-index problem and needs the same treatment. A test should pin down that for 4x2 tiles at 10 fps, a time partway between frames gives an offset on an exact tile boundary. For example, 0.75 s should give index 7, column 3, row 1. It should also check that index wraps back to 0 after 7.